Some code in the Libra.Core geometry and solver classes is hard to read. Parameter and local names are unclear or are non-English words: `GraRuDomain`, `tal` and `rando` in the domain and retry helpers, `longitud` in the energy loop. There are also temporaries and edge variables that are assigned and then never used. I want these spots renamed to plain, descriptive English and the dead assignments dropped. Behaviour must stay exactly the same, including the seeded retry search.

`FeasibilityDomain` takes a base domain called `GraRuDomain` and narrows it against each constraining domain in array order. Each time it goes through `currentTempDom` before writing back to `tempDom`. That name is unclear, and the extra temporary adds nothing. I'll rename the parameter to `RuleDomain`, matching the doc comment's "base", and assign the intersection straight into `tempDom`. The empty-base early return and the same-instance return with no constraints stay as they are, so callers that rely on reference identity are unaffected.

In the direction search, `tal` counts up to 20 attempts and `rando` is a `Random` seeded with it. I'll rename them `attempt` and `random`. I considered hoisting a single `Random` out of the loop, but the seed is the attempt number. The sequence of `alphaVal` values therefore depends on creating a fresh generator each iteration, and moving it would change which factor gets found and written back to the force set. So I'll keep the per-iteration construction and change only the names. `random` shadows nothing here, though I should confirm no `using static` makes it ambiguous.

Alongside this, in the other core file, `longitud` becomes `barLength` in the compliance/energy loop. The unused `forcesEdge` locals around `Core_CreateEdge` calls are dropped, keeping the calls for their side effects. Tests should pin down behaviour: `FeasibilityDomain` with an empty base, with no constraints (same instance), and with several constraints. The retry path should produce the same `alphaVal` for a given domain as it does today.